The image-producing helpers in MotionImageControl work, but they are cluttered in ways that make them harder to read than they need to be. Locals have numbered names like `image_1` and `bitmap_1` even though each method holds only one of each. Some types are fully qualified when a short name already resolves, and a URL value gets a conversion it probably does not need. I want these methods tidied so they read cleanly and match the cleanup happening elsewhere in the control. Behavior must stay exactly the same.

`MakeSourceImage` and `MakeSourceImageFull` work the same way. Each gets an `Image` from `ImageExtractor`, either `ExtractImageByPipe` or `ExtractImageByPipeFull`, and wraps it in a `Bitmap`. It saves that as BMP into a `MemoryStream`, rewinds the stream, and builds a frozen `BitmapFrame` with `OnLoad` caching. The locals are called `image_1` and `bitmap_1`, but there is no second image or bitmap for the number to tell them apart from. The constructor is written `new System.Drawing.Bitmap(...)` even though the declared type `Bitmap` already resolves on its own. I'll rename the locals to `image` and `bitmap` and use the short type name. The `using` declarations, the disposal order, the rewind, and the freeze all stay exactly as they are, so the stream and GDI objects have the same lifetimes.

In the URL helper, `new System.Uri(h_URL.ToString())` probably wraps something that is already a string. Passing `h_URL` directly is simpler. Before I do that, I need to confirm `h_URL`'s declared type. If it turns out to be something else, such as a `StringBuilder` or `object`, the `ToString()` has to stay, or the call will bind to a different `Uri` overload or fail to compile.

I'm deliberately not merging the two near-identical methods into one helper. That is a larger structural change, and it goes beyond the local readability fixes being made across the rest of the project, such as the spelling fix to `Is_exist_thumbnail`. I also need to check that the new name `image` doesn't clash with anything else in those method scopes; the compiler would catch that. Nothing observable should change. A test should pin down that both methods still return a frozen `BitmapFrame` with the extracted frame's pixel dimensions, and that the URL helper still returns a frozen `BitmapImage` for a valid URL.